When a graph path value is evaluated in steps, the edge filter after the first step only keeps edges that leave the first earlier result. Edges that leave any of the other earlier results are dropped. Paths that branch or continue from several nodes come back incomplete. Every earlier result should count as a valid starting point.

Once result holds anything, the current code narrows newFilteredEdges to edges whose Source equals result.First(). All other nodes or edges in result are ignored, so a traversal that reaches several elements only continues from one of them. The comment even says that later results are ignored. On top of that, result can hold edges, since it is reassigned to a cast of TEdge items. In that case comparing e.Source to the edge object itself probably never matches.

I plan to build a list of anchor objects from result first. An element that is a TEdge contributes its Source, and any other element is used as it is. Then I keep each edge whose Source equals one of those anchors. Anchoring on the earlier edge's Source rather than its Target follows what the intended behaviour describes. Surrounding code may assume otherwise, so that choice deserves a check.

I materialise the list so that result is not enumerated again inside the predicate for each edge. Comparisons still use Equals. A test should cover two earlier result nodes that each have outgoing edges and check that both sets survive. A second test should use edge results.